The cheque lists' own New and Edit do not persist what the user enters. A paid cheque added from the payments list, or a received or paid cheque edited from its list, is never stored, because the add dialog only builds the cheque. Entering and editing cheques from the lists should save them and show them in the list.

The real fix lives in the list screens. Each needs a step after the dialog closes that stores the cheque: an add for New and Copy, and for Edit, the dialog's box values copied onto the stored row and then an update. This file is the existing treasury test class. Its helpers are Admin, Field, OnDialog and Listed. Admin sets up the current user, Field reads a non-public field by reflection, OnDialog drives a modal dialog from a timer and notes message boxes, and Listed searches a list by cheque number. All of them are private today.

I want a new test class for the cheque lists that brings these helpers in through a static using, not copies of them. So the four helpers become internal, and their bodies stay as they are. I make them internal rather than public so they stay test-only plumbing. The new tests should cover three things. A paid cheque entered through the payments list's New is stored and appears in the list. Edits to a received cheque and to a paid cheque keep the values typed in the boxes. The fields the dialog drops, such as fiscal year, unit and creator, must survive on the stored row.